The customer-side tests leave several behaviours unchecked. If a service contract on the same car comes before the customer's prepaid maintenance agreement, nothing confirms that the menu still shows the maintenance plan's details. While the "card unregistered" dialog is open, nothing confirms that the menu and the views behind it are blocked. Nothing confirms that REGISTER stays disabled after only the card number is typed. After a map search, nothing confirms that only the one searched marker is added. Each of these should be pinned by the existing tests.

The PPM details test runs on a session with the default seed. In that seed, MP200119 is probably the only agreement on its vehicle, so the code that picks the customer's agreement is never tested against a lookalike. I want to seed a service contract, WF100999, at position 0 of the agreement list. It gets the same customer, dealer and VIN as MP200119 and Product 1. The existing assertions about MP200119's product, delayed start and history tabs should then still pass. If the app takes the first agreement it finds for the car, the test fails. Inserting at position 0 matters, because a copy added at the end would not catch that mistake. I still need to check that AppSession accepts a seed callback in this form.

In the unregistered-card test, the app waits for the register prompt and then presses the positive button. I want to add checks while the dialog is still up. Opening customerMenu_locator through the menu should give "? a dialog is showing". Tapping customerMenu_locator as a view should give "? no view". Together these show the dialog is modal and the customer cannot leave it by another route. The next step, pressing the positive button to reach My Maintenance Card, stays as it is.

Later in the same flow, typing 7009 into the card number field is done with no check on the result. I want to assert that the dialog then shows "[positive: REGISTER (disabled)]". The existing check that pressing positive leaves the Registration dialog open then means something: the button really is inactive, not just failing silently. The mismatch case with 7008 stays as it is.

In the dealership locator test, searching Springfield must produce a marker numbered near.Count, and the test already checks for that. I want to add a request for item near.Count + 1 and expect "? no marker", so a search that adds duplicate markers, or leaves old ones behind, fails the test. These are all changes to tests. Logout now also clears the saved customer login, but that is covered in the login tests, not here.